In a 64-bit process, the launcher's borderless window can throw an overflow exception during edge hit-testing instead of resizing. This happens when the cursor packs into a large message parameter, such as on a monitor above the primary. Hit-testing should work for every cursor position on every monitor layout.

The hit-test handler reads the cursor position from m.LParam with IntPtr.ToInt32(). That call is a checked conversion in a 64-bit process, so it throws OverflowException whenever the pointer-sized value does not fit in an int. The packed screen point is x in the low 16 bits and y in the high 16 bits. A negative y, for a monitor above the primary, sets bit 31. If the upper 32 bits of the parameter are zero rather than a sign extension, the value exceeds int.MaxValue and the conversion fails. The handler then faults instead of returning a hit-test code.

I'll read the value with ToInt64() and cast it to int. A plain cast truncates without overflow checking, assuming the project does not compile in checked mode, which still needs a look. The existing short cast keeps x negative on monitors to the left. An arithmetic right shift of the truncated int keeps y negative. The cast binds tighter than the shift, so no extra parentheses are needed.

A test should feed a 64-bit parameter such as 0x00000000FFFF0010. It should check that this gives x 16 and y -1 with no exception. It should also cover a negative x.